When a recent view-setting file lives outside the view-setting folder, its entry in the recent-settings menu does not give the user its full path, so they cannot tell where it comes from or tell it apart from a same-named file elsewhere. The menu entry's tooltip should show that file's whole path.

I want a test that pins down how RecentViewSettingController shows a file saved from outside the view-setting folder. It builds the controller on a fresh MainFrameController and saves a path built by combining the temp directory with "a.xml". It then loads the menu into a new ToolStripMenuItem and checks that the first drop-down item's ToolTipText equals that exact path. Files inside the folder are probably shown in a shorter, relative form. That shortening is fine there, but for an outside file the tooltip is the only place the user can see where it really lives. How SaveRecentViewSetting stores the path and how LoadMenu builds each label and tooltip still need a look, to find where the full path gets cut down.

The test needs the saved entry to be the first drop-down item. So I have to check whether the controller keeps a shared, persisted recent list. If earlier entries or other tests can change the order, the index-0 assertion is fragile, and I would isolate or clear that list first. Comparing the whole string, not just the file name, is what catches a tooltip that is shortened or relative.